When the menu scene loads, the climate scenery does not reflect what is stored. On a first start nothing picks a climate, so the clear one that fits the time of day should show. After a restart during a running event, the event scenery and its countdown clock should come back.

ClimateLogic has ChangeComponents, which keeps only child n − 1 active for climate n. Nothing calls it when the scene loads, so the menu shows whatever the scene was saved with. A running event also loses its countdown coroutine and clock indicator on reload. I'll add a Start method. When "ActualClimate" is missing, it writes 1 for times from 0600 to 1759 and 2 otherwise, the same rule as GameLogic.StartClimate. Then it calls ChangeComponents. If the climate is 8 or higher and now is before the parsed "EventEnd", it turns on the first child of weatherButton and starts EventCountDown, keeping the reference in countDownEvent so the coroutine can be stopped later.

One edge case: an event climate whose end has passed gets no clock, and handling that probably belongs to the existing event logic. DateTime.Parse of "EventEnd" needs that key to be set for any climate of 8 or more. A test should build the menu and check that the climate matches the time of day, only that climate is shown, and the clock is off. Then it should set climate 9 with an end two hours away, reload, and check that only climate 9 shows and the clock is active.